A block whose value reaches 0 is still treated as present while it plays its shrink-out animation. During that window the row says it still has an obstacle, and the reported state marks the slot active with a value of 0. A cleared block should count as gone the moment it hits 0, not only once it finishes disappearing.

Right now the row treats any non-null item in Items as live. The obstacle check returns true for any truthy Obstacle. The state builder fills IsObstacleActive and ValueOfObstacle from the same truthiness test. When an obstacle's value drops to 0 it starts shrinking and only calls RowItemDeactivated afterwards, so for a few frames it is still in Items. Consumers reading the state during those frames see an active obstacle worth 0, which probably confuses decisions about whether the row is clear.

I'll add one private predicate and use it in both places, so the two can't drift apart. It treats an item as in play if it exists and is not an Obstacle with GetValueOfItem() <= 0. Non-obstacle items keep their current behaviour whatever their value. I'm not going to shorten the deactivation timing, because the animation should keep playing. A test should drive an obstacle to 0 and, before it deactivates, assert that the slot reads inactive with value 0 and the row reports no obstacle.